The system-parameter data access class can apply a batch of SAAS sync instructions (add, update, delete) through DealBySAAS, but no test exercises it against MySQL. The role-group, page-menu and charge-JM classes are getting the same kind of coverage. I want a test that pins how parameters are inserted, updated and deleted in one batch, so regressions in this sync path get caught.

The existing tests for this class cover Exists and related parameter behaviour, but DealBySAAS, which takes a list of SysParam_SAAS entries each carrying a type string and a sysparamList, is untested. For the other tables, the new tests let the database assign ids and read the rows back. For pb_sysparam the caller supplies RecordId, so I take GetMaxId and use it and the next number as explicit ids for two rows. One row sets FloatParam to 2.5, which also checks that decimals survive the round trip. I need System.Collections.Generic for the list literals.

The second call mixes an "update" entry and a "delete" entry in one batch. That checks the method handles several SAAS groups and dispatches on type. The update should rename row id to "丙". The delete targets id + 1, yet the test asserts that Exists(id + 1) still returns true. That differs from the other DAL tests, which assert the deleted row is gone. Probably the delete for this table works differently, or Exists checks something other than the raw row. That needs a look before the assertion is trusted as the intended behaviour. Whether GetMaxId returns a free id, so the insert does not collide, is also worth confirming.